The WPF event handlers in the password dialog, like those in the other dialogs under VStart.View, name their parameters `a` and `b`, not the usual `sender` and `e`. Handler bodies read `b.CanExecute` or `b.ChangedButton`, which is hard to follow and breaks .NET convention. The handlers should use the standard parameter names throughout, and the dialogs must keep working exactly as they do now.

In this dialog, `btOK_Click`, `cbShowPassword_Checked`, `cbShowPassword_Unchecked`, `pbMain_PasswordChanged` and `CommandBinding_CanExecute` all take `(object a, XxxEventArgs b)`. Only `CommandBinding_CanExecute` uses its args: it sets `b.CanExecute = false` and `b.Handled = true` to refuse paste into the password box. The names are unclear and read as noise next to the standard WPF signature. I rename them to `sender` and `e` and update the two uses in the `CanExecute` handler. The other handlers either ignore their parameters or touch only the controls `pbMain`, `tbMain` and the dialog state, so their bodies stay the same.

This is a pure rename. XAML wires handlers by method name, not parameter names, so the markup needs no edit. The types stay the same, so the delegate signatures still match. I need to check that no handler body declares a local called `e` or `sender` that would now clash. None appear in these bodies, but the full btOK_Click body still needs a look. The same rename goes into the sibling dialogs, where `lbHome_MouseDown` reads `ChangedButton` and `tbIcon_TextChanged` calls `ShowIcon`. Nothing new needs a test. A build plus a quick run should confirm that paste is still blocked, the show-password toggle still copies the value both ways, and OK still reads the live text.